The OAuth token request fails whenever the client ID, client secret or resource contains characters with special meaning in form encoding, such as &, +, = or spaces. Those values need to reach the token endpoint exactly as configured so authentication works for any credentials.

In SMRIFOAuthTokenRequest::requestBody I build the body by running strfmt on the SMRIF115 label with the configuration's ClientId, clientSecret() and Resource. The result goes out as StringContent with the application/x-www-form-urlencoded media type, yet the values are inserted raw. A secret containing & or = therefore splits into extra fields, and a + turns into a space on the server. Resource values are probably URLs, with colons and slashes that also ought to be encoded. The fix is to run each value through Uri.EscapeDataString before formatting. I keep the label template, since it holds the field names and separators, and I am not switching to FormUrlEncodedContent, so the body stays driven by the label.

Edge case: if any of these values is null, EscapeDataString throws. It is worth checking whether the configuration can return null there. The label text itself needs a look to make sure it contains no pre-encoded placeholders, because those would now be encoded twice. A test should cover a secret containing &, + and = and assert that the body comes out percent-encoded and decodes back to the original values.